On the frame stock screen, pressing Add for a frame code that already has a stock row is refused with "Stock of this frame is already entered." The miscellaneous stock screen refuses a repeated category and item code in the same way. Users need to be able to enter another stock row for an existing code on both screens instead of being blocked.

Today `btn_Add_Click` inserts into `t_framestocks` only when both `Validate_Entry` and `Check_New_Frame` return True. `Check_New_Frame` calls `MCP_CE.GetCountPlus1` on `frame_code` and sets the "already entered" error on `txtFrameCode` when a row exists. That second condition is the only thing stopping a repeat entry. Making it optional would leave the screen in a half state, so I drop the whole function and gate the insert on `Validate_Entry` alone. That check keeps its own field errors, such as the required error on `txtAlertValue`, and it still blocks incomplete entries. `frmMiscelleniousStock` gets the same treatment: `Check_New_Item` goes, along with its category-plus-code lookup.

The doc comments I'm deleting say the purchase screen adds quantity to every row with a matching code, and that the price and sale screens read rows by code. With more than one row per code, those screens probably behave differently than before. That still needs a look, and I won't assume they cope. In `InventoryStockTests`, the block that re-adds F002 and expects the error plus a count of 1 has to go. A test should pin down that a second Add with an existing code now inserts a row and sets no error on `txtFrameCode`.